The activity gallery does not work once the suite is installed under its configured application name, or when it runs under Mono. The gallery looks for the installed pack list in a folder fixed as "Yawnbuster" under the common application data folder, so a differently named install finds no packs. Its tab, category and activity pictures fail to load on Mono because the backslash paths are not mapped. Clicking an activity also looks for its preview movie in the wrong folder inside the pack. The gallery should find the packs, show all pictures and play the right preview, on both Windows and Mono.

The gallery builds its paths by hand. The check for installed packs and the load of the pack list both join the common application data folder with a fixed "Yawnbuster" segment. Everything else in the suite names its folder through `ResourceHandler.ApplicationName`. The add-in's command bar does, and so does the new test setup, which writes the pack list under that name. So if the name differs from "Yawnbuster", the `Directory.Exists` check fails and the gallery silently shows nothing. I'll build both paths from `ResourceHandler.ApplicationName`. I'll keep each line's separator style as it is: "//" in the existence check and "\\" in the `doc.Load` call.

The pictures are the second problem. Every tab image, category icon, activity icon and search result goes through `Image.FromFile` with paths joined by backslashes, some even with a doubled "\\\\". On Windows that is harmless. Under Mono, `Image.FromFile` hands the name straight to GDI+, which does not map the backslashes, so the file is not found. The framework's file IO on Mono does map them. So the fix is to read the bytes with `File.ReadAllBytes` and build the image from a `MemoryStream`. I'll put that in one private static helper, `LoadImage`, and call it at each of these sites: the tab states in the pack and category handlers, the category and activity icons, the pack activity list, and the search results.

I could normalise the separators with `Path.Combine` at every call site instead. That would mean rewriting a dozen path expressions, though, and the same backslash strings feed other calls, like the preview movie path and the XML loads. One helper is narrower and keeps the call sites readable. Reading through a memory stream has one side effect: the image file is no longer held open while the picture is shown, so packs can be replaced underneath a running gallery. The stream must outlive the `Image`, and since it is a `MemoryStream` that is never disposed, that holds. `MemoryStream` and `File` need `System.IO` in scope. The file spells out `System.IO.Directory` in full in one place, so I still need to check the using directives.

The third fix is the preview. The activity click handler points the Flash object at the pack path plus "\\Activities\\Samples\\". The pack's own activity icons, though, are read from the pack path plus "\\Assets\\", with no "Activities" level. So the samples probably sit directly under the pack too, and the preview should use the pack path plus "\\Samples\\". I need to confirm this against the shipped "YawnBuster Essentials" layout under setup. The pack activity list and the search still use "\\Activities\\Assets\\" paths under the pack path and under `ResourceHandler.CommonPath`. I'll leave those paths as they are in this change, but they need a look against the same layout.

Edge cases: `LoadImage` throws the same kind of file-not-found error that `FromFile` did for a missing icon. The surrounding try blocks already catch those, so that behaviour does not change. The doubled backslashes in the tab paths are left alone, since the framework path handling tolerates them.

A test should install the core pack into a temporary common path under the application name, together with the pack list, the shared tab pictures and the registry pointer. It should then drive "Insert Activity" through the trial screen, the gallery and the properties form. In the gallery it should check that one pack tab appears and that the core pack's two categories load with their pictures, and that the finished movie lands on the slide as a Flash shape. That pins down both the application-name folder and image loading from backslash paths.